The mark list model that holds the registration marks on a sheet carries more public surface than its callers need. It exposes a "sizes loaded" flag and an "all sizes loaded" event, and its collection re-initialisation can be called from outside even though loading is meant to happen once, at construction. The flag's meaning is also muddy: with an empty mark array it simply stays at whatever it held. I want the list to be a plain collection that loads itself on construction and keeps its current behaviour, without the extra state. Its comments should be clear, English explanations of how loading, renumbering and serialisation work.

Today the constructor looks up the shared UserMarkFileManager under "UserRegistMark", subscribes to OnMarkNoChanged and sets MarkSizeLoaded to true. It assigns PrintableArea and calls InitializeCollection. That method clears any items, returns at once for an empty array, and otherwise sets MarkSizeLoaded to false. It then starts AddMarkItem with the manager's PropArray, read once. AddMarkItem builds one MarkItemModel per entry, takes ItemRscName from the manager entry at No - 1 when that entry exists and has a "UserMarkFile" key, and calls SetMarkSize. The callback adds the mark and recurses with the next index. Past the end, it calls UpdateMarkUsedState, raises AllMarkSizeLoaded and sets MarkSizeLoaded back to true.

The flag and event are the problem. With an empty array, MarkSizeLoaded stays true from the constructor and the event never fires, so a caller waiting on the event would wait forever. InitializeCollection is public, so outside code can trigger a second load while the first recursive walk is still waiting on an asynchronous size. Interleaving two walks into the same collection is not something the class was built for. My plan is to drop MarkSizeLoaded and AllMarkSizeLoaded and make InitializeCollection private, so loading only happens from the constructor. I still need to search the project for anyone reading the flag, subscribing to the event or calling InitializeCollection. Those places probably need adjusting, or they would stop compiling.

I considered fixing the flag instead, by raising the event on the empty path too. That keeps a piece of state that only means anything if someone listens, and it keeps the re-entrancy question open. Removing it is the smaller and clearer contract. Everything else stays functionally the same. Marks are still appended inside the completion callback, so array order holds even when sizes arrive asynchronously. The bool passed to the callback is still ignored, so a mark with no resource name or a failed GetPrintMarkProperty is still added. UpdateMarkUsedState still runs only after the last entry and never for an empty array. In SetMarkSize I will turn the if/else into an early return after reusing a same-No mark's width and height. That is equivalent, just flatter.

While I am here I will drop the unused usings and the Japanese doc comments. I will add English comments on the points that matter. The first covers the 1-based No lookup, where No 3 reads entry 2 and a missing or keyless entry leaves the name as constructed. Others cover the per-axis pixel-to-CEP conversion truncated to uint, CanAddMore being true at 7 marks and false at 8, GetMark returning null when nothing matches and throwing on duplicate IndexZ, and Replace copying values onto the existing instance without touching IndexZ. The last notes that ToPropArray orders by IndexZ rather than collection order.

Edge cases worth keeping in mind: OnMarkNoChanged renumbers every mark matching PrevNo, not just the first. It changes only item properties, so no collection change is raised. The finalizer still unsubscribes, but the manager's event keeps the list reachable while subscribed, so that finalizer probably seldom helps. I am leaving that alone.

Tests should pin down several things. Marks are added in array order when size callbacks complete out of order. A mark whose lookup fails is still present. UpdateMarkUsedState is called exactly once after a non-empty load and not at all for an empty array. A second mark with the same No copies its size without a second GetPrintMarkProperty call. OnMarkNoChanged moves all duplicates. CanAddMore flips at 8. ToPropArray emits in ascending IndexZ.